When a secure-communication configuration element is loaded from an AUTOSAR XML file, its object references come out wrong. This covers the authentication, certificate, remote certificate, encryption, elliptic-curve, key-exchange, key-exchange-authentication and signature-scheme references. The package UUID ends up where the short name belongs, and the short name ends up where the package UUID belongs. Resolving these references by name then fails or points at the wrong element, and any later save or display carries the mix-up forward. Reading these references should keep the short name, package name, UID and package UUID each in their proper place.

In this reader, each reference child element is handled the same way. It calls XmlReaderHelper.ReadObjectReferenceContent, which fills out-variables for shortName, packageName, uid and arPackageUuid. It then passes the result plus those four values to the reference property's Set, or to the collection's Add. In every one of these calls the values go in as arPackageUuid, packageName, uid, shortName. The first and fourth arguments are reversed against what the reference setter probably expects, which is shortName first and the package UUID last. The helper's own out-parameter order is shortName, packageName, uid, arPackageUuid, and that matches the order I believe Set and Add declare.

Both the swapped values are strings, so the compiler cannot catch this. The package name and uid sit in the middle and are already in the right place. That is why the bug is quiet: a reference with no UUID simply gets a null short name, and a reference with a UUID gets the UUID stored as its name. Either way, resolving by name no longer works.

The same wrong order appears at every reference site in the file. That covers the single references AuthenticationRef, CertificateRef, EncryptionRef and RemoteCertificateRef. It also covers the list references EllipticCurveRefs, KeyExchangeAuthenticationRefs, KeyExchangeRefs and SignatureSchemeRefs. The numbered variable names, such as shortName1 and arPackageUuid1, are reused further down at the REMOTE-CERTIFICATE-REF site, so RemoteCertificateRef gets the same treatment. I'm fixing all eight call sites so the file stays consistent and no reference type is left broken.

I considered changing the parameter order of Set and Add instead, or building a small wrapper. Both would touch shared reference types used across the whole domain model, and other readers probably call them correctly today. The cause is local to how this file builds its calls, so the right fix is to pass the arguments in declared order: shortName, packageName, uid, arPackageUuid. I'll still check the signatures of Set and Add to confirm that order before editing. Since other files seem to follow the same pattern, it is also worth a look at whether similar readers have the same swap, though nothing else needs to change for this fix.

On edge cases: references without a package UUID must still come through with the right short name and a null UUID. The uid may be null and just passes through. For the list references, each sub-element is read on its own, so the order within each list is kept. The clearNonSplits branches that clear a reference when its element is missing stay as they are.

A test should load a configuration whose references carry a distinct short name, package path, UID and package UUID. It should then check that each of the four single references and each item in the four lists reports those exact values in the matching properties. One case should use a reference with no UUID, to confirm the short name is not null. A round trip of reading, writing and reading again would also confirm the values survive unchanged.